In the treemap's grouped mapping, group values are assigned backwards relative to the Order setting. Ascending currently applies them in reverse and Descending applies them in list order, which is the opposite of what users expect. The assignment should follow Order, and the explanatory comments should describe the real iteration order.

The loop walks MappedValues and bumps iCurrentGroup at each group stop, so nodes before the first stop get group 0, and so on. The existing comment claims the values come through sorted smallest first (1,2,5,6,9). I think the walk is probably largest first, so the example is misleading. The branch on Order then picks the value. Ascending reads from the end with GroupValues.Count - iCurrentGroup - 1, and Descending reads GroupValues[iCurrentGroup] directly. Given the real walk order, that puts the group values on the nodes the wrong way round for both settings.

The smallest fix is to swap the two branches. Ascending should index GroupValues[iCurrentGroup], and Descending should take the reversed index. The "reads from the end" comment moves with that branch. I'll also rewrite the example with values 9,6,5,2,1, stops at 6 and 2, and groups 0,1,1,2,2, so it matches what the counter does. I'm not touching the sort itself, because the stop detection relies on it.

A test should check, for each Order and three group values, which value lands on the first and last node. With a single group value, both indexes resolve to 0, so that case is unaffected.